Completing a floor currently unlocks the floor after it as a side effect, even when no such floor exists or the game did not mean to open it. Floor unlocking should happen only where the game asks for it. Separately, when every unlocked floor in a tower is completed, the "next floor" lookup reports nothing and points at floor 0. It should point at the last unlocked floor, and unlocks and stars must survive a save and load.

Right now `SetFloorCompletionData` unlocks both the completed floor and `floor + 1`. That can record an unlock past the end of a tower, and it takes the progression decision away from whoever owns it. I'm dropping the implicit next-floor unlock and keeping only "a completed floor counts as unlocked". Any caller that relied on the side effect needs a look, since it probably has to call `Unlock` for the next floor itself. `GetNextUnlockedFloorForTower` walks from floor 0 for as long as `IsUnlock` holds and returns the first floor not completed. If all are done, it returns false with floor 0, so a fully cleared tower sends the player back to the start.

I'll bound the walk by `GetUnlockedFloorCount(0, district, tower)` and still check `IsUnlock` and `!IsFloorCompleted` per index. When nothing qualifies, the method returns `count - 1`, clamped at 0, and reports true whenever the tower has any unlocks. A tower with none still gives false and floor 0. This assumes the unlocked floors sit contiguously from 0. If that count could include gaps, a higher unlocked index might be missed, so its meaning is worth checking. A test should complete floor 0 of two towers, explicitly unlock floor 1 of the first, save, destroy and reload. It should then assert the star totals, the claimed bonus, and that the next floor for the first tower is 1.